Embedding raster images with an alpha channel into PDFs goes wrong in several ways. Whether an image gets a soft mask depends on truncating a stream, not on whether any pixel is actually non-opaque. Larger images fail to embed because the decode work area has a small fixed capacity. One compression path starts with a sample size of zero. I want a soft mask only when the image has real transparency, opaque images written without one, and large images to embed reliably.

Right now the RGB/alpha splitting routine ends by calling SetLength(0) on addressPosition whenever removeNonOpaquePixels is false. The writer then decides whether to emit a soft mask by checking that alphaData is non-null and has a length above zero, or that currentUrl and syncObjectID are both set. The outcome therefore depends on a side effect on a stream. addressPosition is probably the alpha stream passed in, but I still need to confirm it is the same object as alphaData in every caller. If it isn't, truncating it does nothing useful, and an all-opaque image still gets a redundant soft mask.

I'll make the decision explicit with a private bool field, alphaNonOpaque. It is reset to false at the same point where alphaData is created, which is when syncObjectID is non-null. It is set to true when the splitter reports removeNonOpaquePixels. The soft-mask condition then requires alphaData to be non-empty and the flag to be set. The currentUrl/syncObjectID branch stays unchanged, so that path still always writes its alpha stream. I'm not clearing the stream any more, because the flag states the intent and leaves the buffer alone. Since the flag is instance state, a second image written by the same object has to start from false, and the reset handles that.

Two smaller fixes go with this. First, bytesPerSample starts at 1 instead of 0, so the path where driveOptions doesn't match still uses a usable sample size. Second, the MemoryStream wraps a fixed array, so it can't grow past its initial capacity. I'll raise that array from 90000 to 5242880 bytes. Tests should check three things: an image whose pixels are all fully opaque gets no soft mask, an image with a translucent pixel gets one, and an image larger than the old buffer embeds without error.